The data-file repair test checks the copied columns and rows by calling the form's private copy routine through reflection, outside the path a user takes. A second repair test does go through the OK button, but it only checks that a file appears. The upgrade test for a version-8 file only checks that more than one message box came up. I want the repair covered once, end to end, from the button, with the resulting file's contents checked. Tests that pin internals or prove almost nothing should go, so the suite reflects what users actually get.

Today the repair has two tests. RepairCopiesTheRowsIntoTheNewFile copies a template, inserts a row into tbl_returnInfo, and sets txtNewDataFile. It then fetches gCopyDataToNewColumns by name with NonPublic and Instance binding flags and invokes it directly. Its checks are strong. The new tbl_AccountsParameters has FieldFont3 but not FieldWidth1, and tbl_employee_Worked_Days has ExpenseID. SelectedFilter is "0", and the inserted row comes through as "1|info|value". RepairFromItsButtonFindsTheSetupFileAndCopies goes through btnOK, starting from a copy of the shipped Data/ef_data.mdb. It expects two message boxes and an emptied txtOldDataFile, but about the result it only checks that the repaired file exists.

That split is the problem. The strong assertions are tied to a private method's name and signature, and they skip whatever the button does around the copy: finding the setup file, accepting a source name without an extension, and the two prompts. The button test exercises all of that but barely looks at the output. A rename of the private method would break the first test, and a wrong copy through the button would pass the second.

I'll merge them into the button test and delete the reflection test. Right after the shipped file is copied to the extensionless "damaged" path, I'll insert the same tbl_returnInfo row. After the click, I'll run the full set of column and row queries against the repaired file. The File.Exists check becomes redundant, because the queries can't succeed on a file that isn't there. The two-box count and the cleared txtOldDataFile check stay as they are. I considered keeping both tests and just strengthening the button one, but the reflection test would then add nothing except coupling to a private member.

There is one thing to watch. The source is now the shipped file, not CopyOfTemplate, so the tbl_returnInfo insert has to suit that file's schema. It probably does, since the repair treats it as a data file with that table. The expected "1|info|value" also assumes the shipped file's tbl_returnInfo starts empty. If it ships with rows, the single-element Assert.Equal will fail, and I need to check that when the test runs. The assertions about hidden ALTER TABLE statements running nothing carry over unchanged, as does the fresh parameters row with SelectedFilter "0". The old test asserted zero boxes for the direct call. That was a property of calling the method alone, and it has no counterpart on the button path.

UpgradeTakesAVersion8File sets DATAVERSION to '8', clicks OK, and asserts only that Boxes is greater than one. Its own comment says a refused version gives one message and an accepted one is asked about. So the test only separates refusal from acceptance, and says nothing about whether the upgraded file exists or has the right shape. I'll remove it rather than keep a box count that looks like coverage. Writing a real upgrade test that checks the new file's schema is worth doing separately, but I won't guess at that shape here. Related test files are being tightened in the same spirit, including narrowing swallowed exceptions and dropping checks that pinned hidden-text behaviour.

After this change, the single repair test should pin the whole button path with real data. The prompts are answered twice, and the old-file box is cleared. The new file has FieldFont3 but not FieldWidth1, and tbl_employee_Worked_Days has ExpenseID. The parameters row is fresh, and the row added to the damaged file arrives intact.